The `ColumnDataType` enumeration now uses clear, consistent member names such as `String`, `Integer`, `BigInteger`, `Decimal` and `DateTime`. The old forms like `CString`, `STRING`, `COUNT` and `DATETIME` are gone. MetaItemBasic still refers to `ColumnDataType.CString`, so it no longer builds against the renamed enum. It needs to use the string member under its current name, keep the same behaviour, and have its doc comments name the same type. Value lists should still apply only to string-typed meta items.

MetaItemBasic treats the string data type as special in three places. `OnDataTypeChange` clears `IsConstrainedByList` and empties `ConstrainedValueList` whenever the type is anything but string. `AddConstrainedItemString` throws `ValueListsCanOnlyBeUsedWithStringDataType` unless the type is string. `GetValue` only takes its string-handling branch when the type is string and `Value` is a `String`. All three compare against `ColumnDataType.CString`, which no longer exists. In other files, `STRING` becomes `String`, and `COUNT` becomes `Integer`. So the fix is a straight rename to `ColumnDataType.String` with no change in logic.

Two doc comments also say "CString": the constructor summary and the `OnDataTypeChange` summary. I'll update them so the documentation names the real member. The file also imports `PelneRex.Shared.Extensions`, which probably nothing here uses any more. I'll drop that using directive, but only after the build confirms nothing in the file still needs it.

Other callers need the same treatment. I can see the dataflow process block building a `MetaItemBasic` with `ColumnDataType.STRING`, and preview code using `Timestamp`, `Int` and `Long`. Those are being renamed as well, and I still need a project-wide search for leftover old names.

Tests should pin down three behaviours. Changing a constrained item's type away from `String` clears the list and the flag. Adding a constrained item to a non-string item still throws. `GetValue` still takes the string path only for `String` values. I'm keeping the comparison as a simple equality on the one string member rather than widening it to other text-like types, because nothing suggests any other member should allow value lists.